If a level is unloaded while the camera is travelling through the tunnel between turrets, the game treats the player as still in the tunnel after re-entering a level, so firing does nothing. Leaving a level mid-switch should leave no tunnel state behind.

Right now Tonnel keeps IsInTonnel as its own static flag. SwitchTurrets sets it to true, and the finishing path clears it alongside nulling target. If the level is unloaded mid-travel, that finishing code probably never runs. The flag stays true across the level load, and whatever checks IsInTonnel keeps blocking input, including fire. The target Transform, however, gets destroyed along with its level, and Unity's overloaded null comparison then reports it as null.

So I derive IsInTonnel from target != null instead of storing it. A destroyed target then reads as "not in tunnel" by itself, with no level-load hook or reset call to keep in sync. I still need to check that the finish path nulls target, which keeps the normal case unchanged, and that target is assigned before anything reads IsInTonnel. A test should select another turret, load level 0, run a couple of frames, re-enter, and check both that IsInTonnel is false and that firing uses ammo.